The market and licensing handlers in the desktop app have names that hide what they do. The call that links the market account to the license does not show that it works on the current session or that it runs in the background. Readers misjudge ordering and waiting at the call sites. Names should state this plainly, with no change in behaviour.

Today the window calls LinkMarketLicense in three places. One is the licensing setter, right after the market account gets its LicenseService (only when licensing is required). Another is the licensing refresh path, just before SuspendForLicense. The third is UpdateMarketSession, after the inbox reload. The name reads like a synchronous, self-contained step. The work probably continues after the call returns, since the result is not awaited, and it acts on whatever session is current. So I am renaming it to LinkCurrentMarketLicenseAsync. I am doing the same across the sibling handlers: inbox, library share, network catalog, publish, heart, block, favorites, share card and thumbnail loading. That way every event wiring reads the same way. I prefer a plain rename over keeping the old name as a forwarding alias, because two names for one operation is the confusion I want to remove.

The definition, probably in another partial class file, has to be renamed along with every call site in all the window's partial files. Nothing in ordering should move. At each site the call stays in the same position relative to the LicenseService assignment and SuspendForLicense. A check should confirm the project builds with no remaining references to the old names. It should also confirm that the license link, session update and network handlers still fire at the same points as before.